The Arduino CLI install and ESP32 core install actions on this page each pass their own copy of the same inline progress callback. The callback queues two separate renderer calls per message, one to add the line to the log and one to re-render. Three duplicated lambdas are easy to let drift apart, and the split dispatch is clumsy. Progress reporting should behave the same in every CLI action, with each message appended and shown in one step on the renderer's context.

Today the download-and-install handler and InstallCore each hand ArduinoCli an inline lambda: it calls InvokeAsync to add the message to cliLog, then a second InvokeAsync to call StateHasChanged. The same block appears three times, once for DownloadAndInstallAsync and twice for InstallEsp32CoreAsync. The comment explaining why it must be done this way (a void callback cannot await, and the service may report from another thread) sits above only the first copy. Each message therefore becomes two queued work items where one would do, and any fix to the pattern has to be made three times.

I plan to pull this into one private method that takes the message string, which all three calls can pass as a method group. Inside, a single InvokeAsync appends the line and then calls StateHasChanged, so the add and the render run together in one dispatch. The explanatory comment moves onto that method as its doc summary, since it belongs to the callback rather than to one call site. The returned Task is still discarded, as the lambdas discarded theirs, because the callback signature is void. I keep it as a method, not a shared delegate field, because a method reads naturally at each call site and needs no setup. The surrounding flow stays the same: the explicit StateHasChanged calls, the "Installing ESP32 core..." line, the success check and the final CheckCli.

A test worth having drives a fake CLI service that reports several messages, some from a background thread. It should assert that every line reaches cliLog in order and that the rendered log shows them.